The panelbar design-time code is full of casts that do nothing: service providers are cast to the interface they already implement, a service lookup is cast before a plain null check, and the owning panelbar is cast to a web control just to read its Site. The noise makes these editors harder to read and review. The redundant casts should go across the panelbar designers, with design-time behaviour left exactly as it is.

In this editor, EditValue first checks for a Windows Forms editor service. It casts the result of GetService to IWindowsFormsEditorService only to compare it with null, and the cast adds nothing to that comparison. Further down, when the component has no site, the code borrows the site of the RadPanelItem's Panelbar and casts that panelbar to System.Web.UI.Control first. The Panelbar property is probably typed as the panelbar control, which already exposes Site, but I still need to confirm its declared type, because the cast-free form only compiles if Site is reachable without it. The two GetService calls cast site to IServiceProvider, which is pointless because ISite already derives from IServiceProvider.

I'm removing only these casts, not restructuring anything. The cast of component to RadPanelItem stays, so an unsited component that is not an item still fails as the comment says, and a null site still returns null. The same cleanup applies elsewhere. The collection editors read the designer host through context or _instance.Site without the extra cast, and one passes _instance straight to GetDesigner. The item editor assigns e.Node.Tag to SelectedObject directly, and the image button drops the Bitmap casts on GetImageFromResource, keeping the one before BitmapToRegion.Convert. Tests should confirm that behaviour is unchanged. With no editor service, the value comes back untouched. An unsited item resolves its panelbar's site. A missing site yields null.